Several problems in the image and symbol picking view model need fixing. Symbol search results can flicker or end up stale: a slow earlier search may finish after a newer one and overwrite its results, and the results may be set off the UI thread. Downloading a web image can update the owner (grid, button, and so on) before the file is fully written, and write errors are silently swallowed. Clearing a grid background image leaves the old path in place instead of clearing it. A new web image search keeps the old page index, so "load more" starts partway in. All of these should behave correctly.

Right now the symbol search builds a suggestion collection and assigns SymbolResults directly. If searches overlap, with the user typing quickly and each keystroke starting one, they can finish in any order, and the last to finish wins even when it is for older text. The assignment may also happen on a background thread, which is risky for a bound ObservableCollection. I plan to stamp each search with a version taken from an incremented counter, using Interlocked.Increment. Then I marshal the assignment through Device.BeginInvokeOnMainThread and apply it only if the stamp still equals the current counter, read with Volatile.Read. Cancelling with a token would also work, but it needs the search call to accept one, and the version check is local and cheap. An edge case is the early return when the search text doesn't qualify. That path never bumps the version, so an in-flight older search can still publish. That behaviour is unchanged, and it is worth deciding later whether it matters.

WriteWebImage is async void and is called without being awaited. The comment at its call site admits that the owner update further down can run before the file has finished writing. It also catches every exception and discards it. I'll make it return Task and await it at the web-image download site, so the file is complete before the owner points at it. I'll also drop the empty catch so failures reach the caller's handling instead of leaving a half-written file referenced silently. Whether the surrounding code catches and reports that exception still needs a look. Because the method reads _filePath in File.Create before its first await, awaiting it does not change when _filePath is read.

The clear-image path sets the GridBackgroundImage owner to the last _filePath. Every other owner clears its image, and the existing comment flags this one as different. The intent of the operation is to clear, so I'll set EntityBackgroundImage to an empty string like the others.

For web image search, the page index is never reset. A fresh keyword therefore keeps paging from wherever the previous search stopped. I'll reset webImagePageindex to 1 right after clearing WebImages and before calling SearchWebImages. I'll also update the LoadMoreWebImages doc comment, which currently says the index is never reset.

Tests should check four things. First, when two symbol searches finish out of order, only the newer result ends up in SymbolResults. Second, the owner is updated only after the downloaded file exists with its full contents, and a write failure surfaces as an error. Third, clearing a grid background leaves EntityBackgroundImage empty. Fourth, after paging and then searching a new keyword, the next load-more asks for the page after 1.